When tokens are paid through the tokens statistic, the loaded player profile's token count does not change; the profile only updates after a reload. Quest availability also answers true for any quest ID. Profile tokens should follow the statistic, and quest availability should reflect the real available quests.

Today PlayerStatAdd in PlayFabAPIController only touches its own statistics dictionary. It increments from whatever value that dictionary holds, or sets it outright, and the loaded profile's Tokens never moves. A screen that reads PlayerProfile.PlayerData.Tokens therefore shows stale numbers. I'll have it take the current profile from PlayerProfile.instance?.Profile. When a profile exists, an increment should start from profile.Tokens, not the cached statistic, since the profile is the value players see. After computing the value, I write it back to both the dictionary and the profile. When no profile is loaded, I keep the old dictionary-only behaviour. Separately, IsQuestAvailable returning true unconditionally is wrong, so it should check AvailableQuests.

The test I'm adding starts from a fresh profile with Tokens set to 2. It checks that AddXp past the next level's threshold leaves Rank unchanged until ClaimPendingXp, which then raises it by one. Next, an increment of 5 must give 7, proving the increment starts from the profile's value. Finally, it checks that an arbitrary GUIDUnion such as 123456 is no longer reported available.